Two things go wrong in the summer tournament. When the user's school plays, the game screen's opening announcement can name the wrong round. Ending the game can fail to close every open window cleanly. Both need fixing: the announcement should name the round that game was actually played in, and quitting should close every window without writing errors to error.log.

When the day loop reaches a game involving UserTeamID, it copies scores, hits and errors into ShortGame.PData. It does not copy the round title. The game screen then builds its announcement from the global SubGame_Title. That global probably gets overwritten by the other games simulated later in the same loop, before the screen opens. The fix is to record the title with the game's own data, as PData.Title = SubGame_Title, and have the screen read PData.Title. PData needs a Title field for that. Guarding the loop against the overwrite would be more fragile. A test should check that the first announced line contains the round recorded in GameResult for the user's first game.

End_Event calls Application.Exit. Under Mono, that raises FormClosing on every open form, and most screens call End_Event from that handler, so the exit probably re-enters itself. I'll add a module-level Exiting flag so a nested call returns at once. The flag is cleared after Exit returns, so if a form cancels the close, a later End_Event still works. One knock-on effect: an exit can now close and dispose the menu, so the test helper StartGame has to build a new Menu when FormMenu.IsDisposed. The test should assert that every open form sees ApplicationExitCall in its own handler and that error.log gains no lines.